The auto miner is still wired to the old string-keyed event manager and the old vibration call, while the rest of the game now raises its level-up and other events through the shared events controller. As a result, the miner probably no longer reacts to its level-up. Brick collection also misbehaves after the first pass, because the collection animation is replayed rather than rebuilt. The miner should level up, vibrate and collect bricks reliably on every pass.

Right now AutoMiner subscribes to `Constants.RalterelEvent.AutoMinerLevelUP` through `EventManager` in OnEnable and OnDisable. Other components, such as PlayerController and SkinSelector, now subscribe through `EventsController` events instead. So I'll hook `AutoMinerLevelUP` onto `EventsController.OnMinerLevelUpEvent` with `+=` and `-=` in the same two methods. That keeps unsubscription symmetric, so a disabled miner never gets called. Haptics currently check `GameManager.Instance.IsVibrationActive` before calling `VibrationManager.ImpactFeedback`. I'll replace that with `HapticManager.Medium()`. Whether HapticManager honours the vibration setting itself still needs a look.

The bigger bug is in collection. The code calls `seq.Restart()` and then keeps appending callbacks to the same sequence each pass. DOTween doesn't allow appending to a sequence that has already started, and Restart also replays the old callbacks. The per-pass hide-and-move steps therefore end up stale or missing. I'd rather build a fresh `DOTween.Sequence()` each pass than try to clear and reuse one.

I'll create it before the `isFull` check, so `seq` is never a stale reference even when the miner is full. Each time a stored brick is taken, I also set `enableCollision = true`, probably so the miner can accept bricks again once it has room.

A test should check three things. First, raising the miner level-up event reaches AutoMiner. Second, several collection passes in a row each hide the store bricks and increment `AutoMinerBrickKey` and `currentBrickCount` together. Third, nothing fires after the miner is disabled.